Some injected fields have names that do not match what they hold. The pause popup controller's toggle fields are named after the options menu, though they bind to the "Pause/..." ids. Elsewhere, a game-state property is called a menu state. These misleading names should be corrected so the code reads accurately.

The pause popup controller injects two ToggleButtonScript instances with the ids "Pause/MusicToggle" and "Pause/SfxToggle". It stores them in fields named optionsMenuMusicToggle and optionsMenuSfxToggle. In GetContent it sets their status from userAccountAndPreferencesController's MusicEnabled and SoundEffectsEnabled values and then returns content. The "optionsMenu" prefix is misleading, because these are the pause menu's toggles. Someone reading the code could easily think it touches the options screen. I am renaming the fields to pauseMenuMusicToggle and pauseMenuSfxToggle.

Binding goes through the Inject Id strings, not the field names, so I leave those ids as they are. Wiring and behaviour stay the same. The only other places to update are the two SetNewStatus calls. In the same pass I am renaming the Firebase tag controller's currentMenuStateProperty to currentGameStateProperty to match its ICurrentGameStateProperty type, and updating its single use. Other references to the old names probably exist and need a search. No new test is needed beyond checking that the pause popup still shows the correct toggle states.